The laps-reward rows in the dice panel show nothing useful right now: each row keeps its default look whatever reward it stands for. Each row should show the icon for its reward type, the reward amount in short form, and the number of laps needed to earn it. A reward that has already been collected should be marked with the gray button instead of the yellow one, so players can see what they have earned and what is still ahead.

Init on the laps-reward slot is an empty method, so the row never gets set up. The RewardInfo, the laps count and the collected flag are all passed in and then thrown away. The row already has one reward object per type (coin, magnet, heart, coin pack chest, skill, skin), value texts for coin, heart, magnet and chest, a laps text, and both a yellow and a gray button sprite. I store the info and the laps value, turn on only the object that matches typeItemReward, and map SKINCOIN and SKINPREMIUM to the same skin object. Unlike the dice board slot, a coin pack chest keeps its own object here rather than showing as coins.

For the numbers I use DicePanel.ToKMB rather than adding another formatter. The board slot's own ToKMB is being dropped. For simplicity every value text gets the same value, because only the active one is visible. Skill and skin have no value text. The button sprite follows isCollected. A test should check which reward object is active for each type, that a 3-heart reward shows "3", and that a collected row gets the gray sprite.